The "no local input" member of the local input type is now called None, not Disabled, but the local input contract still refers to the old name. The contract needs to follow the new name and keep the same behaviour. A config with no local input must still count as complete and still report the Disabled readiness state.

Right now `Missing` returns an empty list early when `config.Type` is `LocalInputType.Disabled`, and `State` returns `LocalInputState.Disabled` for that same type before any field checks. The enum's "off" member is now `None`, so both comparisons have to point at `LocalInputType.None`, and the summary on `Missing` should say "type None". I am deliberately not renaming `LocalInputState.Disabled`. It is a separate readiness enum that still has a `Disabled` member, and the service panel probably shows that state by name. Only the input type changes.

`None` is the first member of `LocalInputType`, so a default-initialised config now means "no local input". Whether that matches how configs were defaulted before needs a look. Config parsing or serialisation that maps a "disabled" string to the type, and any other callers of `LocalInputType.Disabled`, also still need checking. Tests should pin two things. With type `None`, `Missing` is empty and `State` returns `Disabled` whatever `devicePresent` and `eventSeen` are. With a configured type such as `Dtr`, the device_path and protocol checks still run as they do now.